Looking up templates by server gives wrong results. When I ask for the templates that are not assigned to a given set of servers, the server ids are matched against template ids, so the list is essentially arbitrary. When I ask for the templates that are assigned to those servers, template ids are compared with server ids, so templates go missing or show up wrongly. The MS server lookup by server has the same problem. Both template lookups should return exactly the templates linked, or not linked, to the servers passed in, so that assignment screens show correct data.

In the first query, the inner select takes TemplateId from the server-to-template link table. Its filter, built by CreateConditionWithInWithParametersFromList, compares serverNameIdList against the link table's TemplateIdColumn. So it returns the template ids whose own id happens to equal one of the server ids. The outer select excludes those, since the true flag passed to CreateConditionWithIn probably means NOT IN. The comments even describe matching the list against TemplateId, so the mix-up is written down as if it were intended. The fix is to filter on ServerNameIdColumn. The outer condition stays as it is, and I rewrite the comment to say what the query should do: templates that appear in no link row of the given servers.

The second query joins the link table to the server table on ServerNameId and filters on the server's IdColumn, which is correct. But it projects the server id and then compares the template's Id against it. I change the projection to the link table's TemplateIdColumn, so the IN compares template ids with template ids. I also drop the comment that describes the wrong comparison. I keep the join rather than filtering the link table directly, because it already works and keeps the change small. The MS server adapter has the same mistake: it filters the link table on MSServerIdColumn with server ids. It needs ServerNameIdColumn there too, and it changes alongside this. Other adapters built the same way are probably worth checking.

For edge cases, I should check what CreateConditionWithInWithParametersFromList produces for an empty list. With NOT IN, an empty inner result should return every template. A test should seed servers and templates whose id ranges overlap, so that a server id equals some unrelated template id. It should then check that the assigned query returns exactly the linked templates, that the unassigned query returns exactly the rest, and that together the two cover every template.